When the vehicle daily pre-departure check list is empty for a tenant, opening it silently writes one or two fake inspection records into the real data. Those invented checks then persist as if a driver had actually done them, which pollutes fleet history. Sample entries may still appear for an empty list on first load, but nothing should be stored.

RefreshFleetChecks gathers every check for the tenant's vehicles through GetVehicleChecks. When that list is empty and at least one vehicle exists, it builds a passing sample check for the first vehicle, plus a failed oil-level sample when a second vehicle exists. Each sample goes through _fleetServiceInstance.SaveVehicleCheck and into allChecks. Persisting is the root problem: the "seed" turns into permanent records, and the comment justifying the save only says it avoids re-reading for the grid, which the local add already handles. So I drop both SaveVehicleCheck calls and keep the samples only in allChecks, correcting that comment to say they are not stored.

Once nothing is saved, the empty condition stays true on every refresh, so the samples would reappear each time. After a user records a real check they disappear anyway, but I do not want fakes presented repeatedly as if they were data. I add a per-window flag, _fleetChecksSampleShown, checked alongside the empty test and set when samples are built, so they show only on the first load of this window. The single-vehicle case keeps adding only the passing sample. A test should confirm SaveVehicleCheck is never called from this path, that samples appear on the first empty refresh, and that a second refresh of an empty list shows none.